The expression evaluator for MapboxGL JSON styles uses local names that say nothing about their contents: `array`, `values1`, `obj`, `value1`. The same name `array` means something different in almost every method that uses it. This makes it hard to follow code such as the match handling, the modulo comparison and the `in`/literal rewrite when reviewing or debugging it. I want these locals and the one parameter renamed so each name says what it holds. Behaviour must not change in any way.

I'm reading through the evaluator and keep stumbling over `array`. In `Match` it is the `["get", ...]` expression in position 1. In `EvaluateInner` it is whatever JArray input comes in before being flattened to object[]. In `ModuloExpression` it is a parameter, the outer array whose third element is the divisor. In the literal branch near the `in` rewrite it is the `["literal", [...]]` array in position 2. Each of these is a different thing, and a reader has to work out the role again every time. Alongside that there is `values1` next to `values`, `obj` for the unwrapped JValue, and `value1` for the divisor constant.

The fix is purely naming. In `Match` the get array becomes `getExpression` and the second-position array becomes `labelArray`, which is what it holds in a match expression. In `EvaluateInner` the input JArray becomes `inputArray` and the unwrapped JValue becomes `unwrappedValue`, used in both the string and the bool checks. In `ModuloExpression` the parameter becomes `moduloArray` and the constant becomes `divisorExp`. The comment just above already calls it the divisor, so the name now matches it. In the literal branch the array becomes `literalArray`. It is also tested with `IsStringOfValue(Literal)`, and its last element supplies the values.

I considered going further and pulling the repeated "is JArray and first element is the get verb" checks into a helper. I'm holding off. This task is about readability without any risk to behaviour, and a helper would change how the conditions are arranged, which deserves its own review. I'm also leaving `values`, `get`, `innerArray` and `val` alone. They are already clear enough, or their scope is tiny.

I need to watch for scoping clashes with the pattern variables. C# pattern variables leak into the enclosing scope, so a new name must not collide with another local in the same method. `literalArray` sits in a condition next to `get`. I should check the rest of that method has nothing with that name. The same goes for `labelArray` and `getExpression` in `Match`. The compiler will catch any clash, so a build settles it. `ModuloExpression` is private and its callers pass arguments by position, so renaming the parameter doesn't affect them. Any caller passing it by name would fail to compile, so a build checks that too.

Nothing else should need to change. The parameter rename is local to the method signature, and the XML doc above `ModuloExpression` doesn't name the parameter in the part I can see. The inline comment about the outer array's third element still reads correctly with the new name.

No behaviour changes, so no new tests are strictly needed. The existing tests for match expressions, modulo filters (the documented case: a stored "7" with divisor 2 satisfying "== 1") and `in` with a literal list should all still pass unchanged. If coverage there is thin, adding one case for each of those three shapes would pin the behaviour down before and after.